The ball in the levels misbehaves in three ways. On a touch device a touch is mirrored to the mouse, so a release arrives both as a mouse release and as a touch end. The shot should still happen once, with strength set by where the finger was let go. When the ball drifts slower than one damping step, each axis should settle at exactly zero instead of flipping sign and jittering. After hitting a stop ball or a door button, the ball should stay kinematic until the next frame rather than being freed at once.

The level test currently ends the drag with a touch end at (1, 1) after moving to (3, 3), and expects a velocity x of -3.394. Its comment reads that as -1 × 1.414 × 120 over one 0.02 s step. On a device the release also reaches the mouse path. I want the test to send the mouse up first and then the touch end at (3, 3), where the finger really is. The expected x becomes -10.182, from -3 × 1.414 × 120, and allAttempts must still be 2. That pins down one shot per release, and a shot strength taken from the actual release point. I still need to look at how the controller handles mouse and touch input together, so a mirrored event cannot shoot twice or use a stale position.

The per-frame damping in Update probably works like the tutorial controller's: it moves each positive or negative axis toward zero by a fixed 0.01. A velocity of 0.005 therefore overshoots to -0.005, and the negative branch in the same call pushes it back to 0.005. The fix is to clamp each step with Mathf.Min against the remaining magnitude, so the axis lands on zero. I prefer that to snapping to zero below a threshold, because it keeps the one-step size and needs no new constant. The test sets (0.005, -0.004), calls Update once, and expects (0, 0).

For the triggers, the coroutine currently clears isKinematic before its zero-second wait. So the ball is freed in the same frame it hits the trigger. Clearing it after the yield keeps the ball kinematic for that frame. The test should assert true right after the triggers and false after one Host.Frame.